The plan tests have become hard to read. The two F1 calculator tests sit after the F2 task-tree test, so the file no longer reads in feature order. Three tests build a task handler by hand with the same four lines. In the visibility test, the assertions inside the try block are not indented with the rest of it, so the try/finally scope is hard to see. The SQL helper spells out the full namespace for the configuration manager when the rest of the file does not. I want the file tidied with no change to what the tests check, except where a difference is deliberate and noted.

The PlanTests class has static helpers: Sql, NewTask, Cycle, StoreModel, ForgetLoaded and Count. Each fact then sets up its own data. The F1 facts, one computing each calculator kind and one checking the kind list and failure caching, come after the F2 task-tree fact. That breaks the F1, F2, F5 order a reader expects. Sql builds its connection from System.Configuration.ConfigurationManager written out in full. The visibility test already uses plain ConfigurationManager and ConnectionStringSettings, so the namespace import is probably already there and the long form is just inconsistent.

The duplication is the handler setup. F2, F5 and the visibility test each call DisposeMemberFactory.Instance().Create(), set Task, set Member to a new SimpleMemberInfo, and add the result to task.DisposeMembers. I'll pull this into a small static helper next to NewTask that takes the task and a member Guid and returns the handler. F2 and F5 keep the returned handler for later assertions. The visibility test calls the helper only for its side effect, because it needs seen to have user.ID as a handler. A builder or fixture class would be too heavy, since only these three tests use it.

One difference needs care. F2 also sets handler.WorkScale = 100, and the helper won't do that. Before I drop it, I need to check that nothing later in F2 asserts on or depends on that WorkScale, for example in what gets saved and reloaded. If something does, I set it on the returned handler in F2. The helper should stay limited to the shared part, not pick up a value only one test wants. F5 and the visibility test never set WorkScale, so their behaviour is unchanged.

The F1 facts move above F2 as they are, with their SQL fixtures and expected values untouched: 5, -6, 6, 0, 7, -1, -3 and 75 twice for the kinds, then the key order 0, 1, 2, 4, 6, 5, 7, 8 and the cache-clearing sequence 1, 1, 2. I'll add short comments where the intent isn't obvious from the values. Kind 0 compiles the code as written and passes over an interface declared beside the calculator. The kind 6 model with fValue "x" returns 0 because it does not compile. The kind 1 model with an empty dictionary returns 0 because it throws when examineObject is missing. xUnit doesn't promise to run facts in source order, so moving them is for readers only.

In the visibility test, the assertions on GetTasks, GetTopLevelTasks and IsManager sit at the outer indentation even though they are inside the try whose finally restores the configuration. I'll indent them to match the try body. This is whitespace only, but it makes clear that they run while the web connection strings are patched in.

No test is added. The existing facts should behave the same, and the main check is that F2 still passes without WorkScale being set. The whole class should still compile with unqualified ConfigurationManager in Sql, which confirms the import covers it.